When the device has no connection or the server can't be reached, logging in, registering, and password recovery fail silently or with a confusing result. The network calls are meant to retry on transient failures, but they give up straight away. After that the user gets no message that explains the problem. Transient network errors should be retried, and if they keep failing the user should see the standard "no Internet" alert. Today people are left unsure whether the app is stuck or their credentials are wrong.

Login and CreaClienteN each wrap a worker method, Login2 or CreaClienteN2, in a Polly WaitAndRetryAsync policy. The policy is set to 5 retries with exponential backoff, and it covers HttpRequestException, TimeoutException and probably WebException in the Handle clause. The workers never let an exception out, though. They capture it in `errore`, log an AppCenter event, and return "". The policy therefore never sees a failure, so no retry ever happens. The callers then get an empty string. In the login path, `risultato.Contains("OK")` is false, so the flow falls into whatever non-OK branch follows. That probably treats the result as a failed login and not as a connectivity problem. Registration has no else branch at all for that case, and the RecuperaPassword error branch only tracks an event.

My plan is to keep the error capture in the workers as it is. When `errore` is a WebException, HttpRequestException or TimeoutException, I rethrow it so the policy can retry. Any other error still returns "" right away, because retrying a logic or parsing error makes no sense. Then, in Login and CreaClienteN, I wrap `ExecuteAsync` in a try/catch that returns "" once the retries run out. That keeps the string-returning contract the callers already rely on. I prefer this to letting the exception reach the UI handlers, which would mean try/catch in every caller. I also prefer it to dropping the policy, since the retry is clearly intended.

On the caller side, the login command checks for "" before it calls `Contains` and shows the AppResources.Internet / AlertMsgInternet alert, then returns. The registration method gets an else branch that shows the same alert. The password-recovery error branch shows it too. One side effect is that a non-network error that returns "" from Login2 will also show the Internet alert. That is acceptable for now, but worth remembering. Rethrowing with `throw errore` loses the original stack, but the exception only signals the policy and is then swallowed.

A test should cover three cases. First, a worker that throws a network exception gets retried up to the policy limit and ends with "" and the alert. Second, a non-network failure is not retried. Third, a successful response still goes through the OK branch. The backoff is Math.Pow(2, retryAttempt) seconds per attempt, so a test either needs a shortened policy or has to accept long waits.